The settings search in the shell header has no coverage where it actually runs, in the real shell window. Three behaviours users rely on could break silently. Opening Settings must not make the header taller and push the page content down. Pressing "/" while in Settings must put the keyboard in the settings search box. Picking a result for a setting far down a short window, such as "Moving to another computer", must scroll that setting into view on its page. I want tests that exercise the live shell over a seeded shop and pin these behaviours down.

The existing tests in ReportsSetupTests launch a host through StartTests.LaunchAsync, seed a shop, and then delete the temp folder in a finally block. None of them builds a ShellWindow, applies permissions, shows it, and then walks through navigation. The three behaviours I care about only show up under a real layout pass and real focus handling, so the tests need the shell shown in its own window. The page content is drawn in the "ContentRegion" PageHost, and the search control sits in the header through shell.SetupSearchSlot.

Each test needs the same setup: launch, Prepare, seed, ComposeShell, ApplyPermissions, then a ShellWindow with the startup screen composed into it. After the test body it needs the same teardown. I'll write this once as a private async helper that takes the window height and a callback receiving the host, the shell and the window. Setting both MinHeight and Height matters for the scrolling test. Its height of 400 is small enough that the target row starts off screen, while the other two tests use 800. The folder deletion and launch disposal go in a finally block, as in the surrounding tests.

For the header height, I compare where ContentRegion's origin lands in window coordinates on Stock on Hand with where it lands on Setup Business, calling UpdateLayout after each navigation. If the search box inflates the header, the region moves down and the Y values differ. I also assert HasSetupSearchSlot on the Settings page. Without that check, a search box that never appeared would pass the test trivially.

For the slash key, I focus "SubMenuList" first so the key press starts from an ordinary control, not a text box. Then I send Key.OemQuestion with PhysicalKey.Slash and text "/", which is what a real keyboard produces. Focus must then be the TextBox named "SearchBox" inside the slot control. The assertion checks that exact instance with Assert.Same against FocusManager, not just that some text box has focus.

For scroll-into-view, I get the SettingsSearchViewModel from the slot's DataContext. I set its text and open the result whose entry id is "licence.moving". Navigation and the scroll request are probably deferred, so I wait briefly, run the dispatcher jobs and force layout before measuring. Then I find the single SettingRow with that id under the region. I translate its bottom edge into region coordinates and assert it lies between 0 and the region's height. Checking the bottom rather than the top catches a row that is only half visible. No production code should need to change. If any of these fail, that points to a real defect to fix separately.